Our network client has two problems that appear after the first request. We reuse one HttpClient, and every call copies our default headers onto it again. The second request therefore carries duplicate values, for example a repeated Authorization header, and some servers reject or misread it. Separately, when a parsed request comes back 401 Unauthorized, the login reset starts but the awaiting caller never gets a result and hangs forever. I want each request to send exactly one value per configured header. After a 401, callers should get an empty default result instead of waiting indefinitely.

The client keeps a single `_client` HttpClient and a `DefaultRequestHeaders` collection of its own. Each of the request methods loops over that collection and calls `_client.DefaultRequestHeaders.Add(header.Key, header.Value)`. These are the JSON and raw-content posts, the string-returning and object-returning calls, the two PutAsync paths and DeleteAsync. HttpClient's header collection appends rather than replaces. So the first call on an instance is fine, and every later call adds another copy of each header. The existing comment in the first method already says so, and names a repeated Authorization as the example.

The second problem is in the methods that build a TaskCompletionSource around a response and then branch on the status. On success they parse the response and call `tcs.SetResult(result)`. On any status other than success or 401 they throw. On 401 they call `GotoLogin(response.Message)` and then fall through without touching `tcs`. The task is never completed, so whoever awaits it waits indefinitely while the login reset runs. The comment there describes that too. Three methods share this shape.

For the headers, one option is to stop using the shared client's default headers altogether and attach headers to each HttpRequestMessage instead. That would mean rewriting every method to build request messages in place of the convenience PostAsync, PutAsync and DeleteAsync calls. The smaller change fits the existing loop: call `Remove(header.Key)` before each `Add`. Remove returns false when the header is absent, so it is harmless on the first call. It also means a changed value, such as a refreshed token, replaces the old one rather than sitting beside it. One thing it leaves alone: a header dropped from our collection stays on `_client` from an earlier call. That probably doesn't matter today, but it could be worth a look. The repeated loop would be a good candidate for a helper, but I'll keep the fix inline in each of the eight places so the change stays mechanical.

For the 401 path, I could call SetException or SetCanceled. But callers already treat the login redirect as the handling for this case, and throwing would surface an error on top of the navigation. Completing with `default(T)` lets the await return. Callers get null for reference types or the zero value otherwise, and the login flow proceeds. I'll put `tcs.SetResult(default(T))` after `GotoLogin` in all three methods and update the comment to match. Callers that dereference the result without a null check may now hit that path where before they simply hung. That is probably worth auditing, but it is a better failure than a permanent hang.

Edge cases: `SetResult` must not be called twice, and on each branch only one path sets it, so that holds. Header names that HttpClient treats specially, such as Authorization, are accepted by both Remove and Add, so nothing about validation changes. The comments in the header loop and the 401 branch should describe the new behaviour, not the bug.

A test should issue two consecutive requests through the same instance against a handler that records outgoing headers. It should assert that each configured header appears exactly once on the second request and that a changed value replaces the old one. Another test should return 401 from a stub and assert that the awaited task completes with the default value and that the login reset was triggered.